During the post-battle settlement countdown, AfterMonsterDeadEvent is meant to fire once, at the halfway point of leaveStageCountdown. Today it fires again on every update tick spent in that whole second. Listeners therefore run repeatedly, which can stack effects or duplicate work. The event should fire exactly once per countdown, and it should fire again when a new countdown starts.

The countdown starts in the handler that sets _balanceCountdown to e.Countdown + 0.9999f, so the displayed whole seconds stay correct. On each tick, the update path compares (int)_balanceCountdown with config.leaveStageCountdown / 2, using integer division, and fires AfterMonsterDeadEvent immediately when they match. The cast truncates, so the comparison stays true for the whole second. At normal frame rates that is many ticks, and the existing comment already admits nothing prevents the repeat. Changing the equality to a threshold crossing would still need state to avoid refiring, so the simplest fix is a per-countdown latch.

I'll add a bool field next to _balanceCountdown. The condition checks the bool first, and the bool is set just before FireEvent. It is reset to false in the same handler that sets _balanceCountdown, so each new countdown can fire once. That reset must come before the _UpdateBalanceCountdown(0f) call there, in case that call already lands on the halfway second. A test should run a countdown with small time steps across the halfway second and check that exactly one event fires. Starting the countdown again should produce exactly one more.